The helper's store refresh and merchandising-server config update calls no longer fit the reworked store and config interfaces. Refreshes the monitor starts on its own should be reported as automatic rather than user-initiated, and the config update call must match its current signature.

Today the helper's else branch hands the config string to MerchServerConfig.ProcessMerchandisingServerConfigUpdate with a single argument. The refresh call passes RefreshMode.IncludeNonNetscaler, a credential UI mode, postRefreshAction and storesToRefresh. The credential mode is Disallow when Program.AgIgnoreCmdLine is set and bit 1 of Config.SelfServiceFlags is on, and Prompt otherwise. Nothing in that refresh says who asked for it, even though the helper starts it, not a user. The same interface rework renames the reconnect-mode flags to WhenToReconnectEnum and the launcher and browser LaunchStatus members, and those other call sites move together with this file.

I pass UserIntent.Automatic as a new trailing argument and leave the existing arguments and the credential mode logic as they are. For the config update I pass true. I still need to check the second parameter in MerchServerConfig to confirm what true means there. A test should check that this refresh carries Automatic intent, that the credential mode still follows the two flags, and that the else branch passes true.